Sound effects across the UI are played by raw numeric IDs such as 30002 and 30003. Readers cannot tell which sound plays, and the same ID is copied into many files. Calls should name the sound they play so the code reads clearly and stays consistent.

In ItemAmountPopupMenu, the button handler plays 30002 after the select callback and 30003 after the cancel callback, using bare literals in calls to SoundManager.PlayOneShotSE. The same pairs appear in many other menus: friend lists, slot panels, the purchase dialog, the garage. Each spot repeats the number with no indication that 30002 means "enter" and 30003 means "cancel". Other menus also use further IDs such as 30004, 30010 and 30036. A wrong digit in any of these would go unnoticed.

I am replacing each literal with a named constant on SoundManager: SE_SYS_ENTER1 and SE_SYS_CANCEL1 here, and matching names elsewhere. Those constants must hold the same values so playback does not change. Callback order and the null checks stay as they are. A useful check asserts that each constant equals its former number, for example SE_SYS_ENTER1 equals 30002 and SE_SYS_CANCEL1 equals 30003. The remaining files still need a pass for leftover literals.